A reactor starts patrolling, flames and danger zone burning behind it, the moment the level begins. It should idle for a while first, so a player arriving beside it gets a moment before it moves and burns. The reactor test should expect that pause.

Today the reactor goes straight into its patrol. The test places the player beside one in WLD1_LVL5, waits half a second, then expects the left danger zone and the first left particle emitter to be on and the right zone off, because the reactor is heading right. Once the reactor idles first, those checks after 0.5 s would run during the idle. The test comment describing the behaviour also has to say the reactor idles a while before patrolling.

I would rather not hard-code a longer wait. The test should read the reactor's own idle time, idleTime, and add the same half second, so it keeps working if a level designer tunes that value. The behaviour code has to expose idleTime, so the reactor class changes too. That part still needs a look, along with whether the flames stay off during the idle; the test's own comment says there are none while it turns. What the test pins down is that, just after the idle, the reactor burns on the left as it first heads right. It does not check anything during the idle itself.